The photo studio tests reach the studio by dispatching a level load directly and then run against a locked, unpaid studio, with the lock mask and mini store open over it. That is not how a player who owns the studio sees it, and a mask that takes clicks would swallow the drags these tests rely on. The tests should exercise a bought studio, entered from the map's building, with no lock mask.

Right now `Studio()` waits a second, dispatches `GameLoadLevelSignal` with `GameSceneId.PhotoStudio`, steps up to 300 frames until the active scene is PhotoStudio, and waits two more seconds. The first test then asserts that both the lock mask and the mini store opened, treating the studio as running behind them. That only works while nothing over the studio catches input. If the lock mask really sits over a locked place and takes its clicks, the later "drag Backdrop" steps and the `PhotoStudioCenterImageIndex` checks would be testing the mask, not the studio.

I don't want to keep a private load path here. `SalonTests.Enter` already goes through the map's building, and it can take an optional product so the place is bought first in the map's store. So `Studio()` becomes `SalonTests.Enter("PhotoStudio", "Photo")`, and the assertion flips: after "wait 3" the log must not show the SceneLockMaskPerfab modal. The mini store assertion goes away. The rest of the test, the short drag that snaps back and so on, should run unchanged against an open studio. The locked behaviour still deserves its own test, probably alongside the other place tests. That test should pin that a loaded locked place opens its mask and that the mask stops the drag from reaching Backdrop.